Several problems show up in the instrument's thyristor module. The input-range check that runs about once per second updates controls and can open a modal warning from a background timer thread, not from the UI thread that owns them. When the SVC package is licensed, its thyristor functions are missing from the function list. On close, the on-time control setting is not written back with the other settings. These should be fixed so that range updates are reliable, SVC users can pick their functions, and a closed session restores exactly as the user left it.

Today `OnTimerRange` runs on a thread-pool thread, as its own summary and the culture comment say. It reads the input 3 and 4 ranges, adjusts the FeedbackMax limits, label and hardware value, can disable Start/Stop, and can show `MessageBox.Show(moduleForm, ...)`. All of that touches WinForms controls owned by the UI thread. The handler stops the timer on entry, so passes do not overlap, but each pass still touches the controls from the wrong thread. At the point where the function changes, the timer is already stopped and `fctChanged` is armed right after. That is a good place to set `rangeTimer.SynchronizingObject = moduleForm`, so every later `Elapsed` is marshalled onto the form's thread. I prefer this to wrapping each control access in `Invoke`. The handler touches many controls and can show a dialog, and moving the whole pass onto the UI thread keeps its logic as it is. I'll keep the `CurrentUICulture` assignment, because it is harmless on the UI thread and still makes sure the Strings resources come out in the selected language. The comments about the timer thread need rewording to match.

Edge cases come up around shutdown and the modal box. Because the timer is stopped before the dialog opens, ticks cannot queue behind it. Once the form is closing, a marshalled tick must not reach a disposed form or send a refresh to a DAI that is already closed. That ordering probably depends on the close path, and I still need to check it.

For the function list, the block that fills `base["ThyristorType"].AllowedEnumValues` copies each active package in turn and advances `nbElements`. The SVC package needs the same treatment under `packs.SVCActive`, placed after the base pack and before the thyristor pack. The array that receives these values has to be sized to include the SVC length. I still need to confirm where that size is computed.

The close routine writes each setting by name, and `OnTimeControl` is missing between `ControlInput` and `ArcCosine`. Without it, the setting is not persisted. Tests should pin the following down. A saved session, edited to the DC chopper control function and then restored, should reach `RefreshThyristor()` on the DAI. After `CloseDai`, no `RefreshThyristor()` should appear, and the host should see `Closing` exactly once, after `SavingState`.